The facade drawing code calls the dimension's CreateQuote with its own argument names and order: final-line and arrow flags, arrow size, text height, then the target entity list and an optional label rotation. No such form exists, so those drawings cannot add their dimensions. Existing callers must keep working unchanged.

Today CreateQuote takes the target list first, then two flags, the arrowhead length (barbs at ±ArrowLen/4), the text size, and a text angle. The angle applies only to arc and vertical labels. The facade callers think in other terms: whether to draw arrows at all, how long they are, how high the label is, and its angle. I won't rewrite the existing method or its callers. A thin overload can translate the facade terms and delegate. It puts the list after the flags, so every positional call that starts with a TentitiesList still resolves to the original method.

For the mapping, "no arrows" becomes an arrow length of 0. I pass true for the first flag so extension lines are always drawn, and false for the second. The createFinalLine value is accepted but does not change the output, and the doc comment should say so. A test should check three things: createArrow false produces no arrowheads, the label uses textHeight, and a call with the list first still binds to the original overload.